The control that swaps a page between its loading, success and error layouts goes by the unclear name `MelreVel`. It is used across many views, including the retirement tracker, claim options, review claim, IRA landing and client selection pages, and the name says nothing about what the control does. We want it renamed to `StateView`, with every page using the new name, so the pages read clearly. Behaviour must stay exactly as it is.

In `RetirementTrackerView`, the page builds a `MelreVel` and binds its `CurrentStateProperty` to `FetchPageDataLayoutState`. It then assigns a loading layout holding a `SkeletonPlanList` with a repeat count of 4, a scroll view as the success view, and a `CommonMessageControl` as the error view. The control itself works. The problem is only its name, which tells a reader nothing about its purpose. The other pages use it in the same way, sometimes fully qualified as `GalraFen.Core.Controls.MelreVel`, as in `ReviewClaimView`.

I'm going with a plain rename to `StateView` across the board. I'm not adding an alias or a subclass that keeps the old name alive, because two names for one control would keep the confusion going. The control class also has to be renamed, while its bindable property fields keep their names. Those fields are `CurrentStateProperty`, `LoadingViewProperty`, `SuccessViewProperty` and `ErrorViewProperty`. If any of their registration strings or owner types still mention the old class, I'll update those too. Here only the type name on the constructor and on the property fields changes; the bindings, view contents and assignments stay the same.

Edge cases: XAML files or styles that refer to `MelreVel` by name probably need updating as well. I also need to check that `StateView` doesn't clash with another type in the imported namespaces, such as a toolkit control of the same name. If it does, the short-name uses would become ambiguous. A build across the solution is the main check. A UI test should confirm that each state still shows the right child view when `FetchPageDataLayoutState` changes.